Instanced mesh setup crashes with an index-out-of-range error when a renderer has fewer shared materials than its mesh has submeshes. Such content should still instance, with the extra submeshes falling back to the renderer's main material. Also, the instance height is wrong whenever the transformed Y axis is not aligned with world Y.

Right now the loop over mesh.subMeshCount picks renderer.sharedMaterials[m] whenever the array is non-null. That assumes the array has an entry for every submesh, and the comment says as much. Unity allows a renderer to carry fewer materials than submeshes, so m can run past the end and throw. The fix is to use the indexed material only when m is below sharedMaterials.Length. Otherwise I fall back to renderer.sharedMaterial, the renderer's main material. I keep the existing null check. The mesh-combining code elsewhere indexes sharedMaterials[subMeshIndex] the same way, so it needs the same bounds guard in both of its loops to keep the two paths consistent.

Separately, height is taken as scale.y, but the comment says it should be the length along the transformed Y axis. Once the object is rotated, that length is the vector's magnitude and not its world-Y component. A test should cover a mesh with more submeshes than materials, and a rotated, scaled instance whose height must match the axis length.